The timeline migration code in the target core is hard to follow. The values that come out of the plugin helper are held in variables named keyContext, viewKey and path, which do not match the ViewTimeline properties they fill. The private wrapper is called SourceTimelineHasData, although it really tries to produce target values. Its out parameters are also listed in a different order from the helper it calls, which makes a swapped schema name or source address easy to miss. I want names that line up with the migrated properties, with behaviour left exactly as it is. The two change-log methods can also drop locals that do nothing.

CreateViewTimelineAsync calls a private wrapper, SourceTimelineHasData, which forwards to TimelinePluginsHelper.MigrateTargetValues. If the wrapper returns false, the method returns a completed task holding null. Otherwise it builds a ViewTimeline. keyContext goes into TimelineKey, viewKey into SchemaName and path into SourceAddress. Inside the wrapper the helper is called with keyContext, path and viewKey, in that order. The wrapper's own signature, though, lists keyContext, viewKey and path. So the mapping is correct today, but a reader has to track three mismatched names and two orders to be sure of it.

The problem is naming, not logic. "viewKey" holds a schema name and "path" holds a source address. "HasData" suggests a plain check, when the method actually produces four out values. The doc comment above it already says what it does: whether a source timeline migrates, and as what. A Try-prefixed name fits that pattern better, so I'll rename it TryGetTargetValues. Its out parameters become viewTimelineKey, schemaName and sourceAddress, named after the properties they end up in.

I could reorder the wrapper's parameters to match MigrateTargetValues, or inline the helper call and delete the wrapper. Reordering alone would still leave misleading names. Inlining would lose the doc comment and put a long positional out list straight into the object initializer's method. Renaming keeps the structure and puts the meaning in the names. The wrapper keeps its key, schema, address order, which is also the order the doc comment uses.

The main risk is the positional out arguments. The helper's order is key, then source address, then schema name. When I rename, each name must stay in its position in the helper call: viewTimelineKey first, then sourceAddress, then schemaName. If I write them in the wrapper's order instead, schema name and source address silently swap. Both are strings, so the compiler will not catch it. I'll also check the call site in CreateViewTimelineAsync against the new wrapper signature, so TimelineKey, SchemaName and SourceAddress each get the matching variable.

The change-log methods only assign a result to a local called dto and return it. In GetChangeLogAsync the local is declared with var and so holds a ChangeLogDto, and the method returns it as SqlChangeLog. UpdateChangeLogAsync returns a SqlChangeLog too, probably via an implicit conversion from the DTO. Returning the expression directly still goes through the same conversion. If SingleOrDefault yields null, the result is whatever that conversion did with null before, so nothing changes. The wrapper is private, so no other code should need updating, though a quick search for the old name is cheap.

A test should fix the field mapping. Give MigrateTargetValues distinct values for key, source address and schema name, and assert that ViewTimeline.TimelineKey, SchemaName and SourceAddress each get the right one. That guards exactly against the swap that renaming could introduce. A second case should cover a timeline the helper rejects, and check that the task result is null. For the change-log methods, a round trip through Get and Update that checks the returned SqlChangeLog is enough to show the conversion still applies.